In multiplayer, the refugee count of a district, and in one action path the food-relief-sent flag, change only on the acting client. Other players see stale values, and those who join later see stale values too. All clients should agree on these district values.

At the point in ActionsManager where the district panel is refreshed, only ForeignRelief, tradition and the mission flags go out as OthersBuffered RPCs. The comment says plainly that the countdowns, refugees and relations are not sent there. In the other action path, only SetArgentPJ goes out, so Refugees and foodreliefsent stay local. ProvinceSpots has no RPC that sets refugees or the relief flag, so I need to add SetRefugees and Setfoodreliefsent as PunRPC setters. Each takes the plain value and assigns it, following the same pattern as SetForeignRelief and SetBanditGuns.

I am sending absolute values rather than deltas. That keeps repeated or buffered delivery idempotent. In the panel path I buffer the refugee RPC so late joiners get it, the same as its neighbours. In the action path I send to Others, because the local client already holds the value. That is probably fine, but I still need to check whether late joiners can miss that path's state. I also update both comments, since countdowns and relations are now said to go out earlier through UpdateAllCatastrophes and SetAllRelationsWithFaction. A test should run two clients, take each action, and check that Refugees and foodreliefsent match on the remote client, and that Refugees matches on a client that joins late.